A polyline step that has two or fewer coordinate values, or whose first two entries do not parse as axis type integers, is never emitted. The visitor's PolylineTo is never called for it, so the segment silently disappears from the drawn shape. Such polylines should still be drawn, just without any relative scaling.

Right now the method builds the cached coordinates array. If that array has two or fewer values, or if either of the first two entries in arr fails int.TryParse, it returns straight away. That early return also skips the final geometryVisitor.PolylineTo(X, Y, this.coordinates) call, so the segment never reaches the visitor. The comment there says that with at most one point "no scaling is applied". That is the intended meaning: skip scaling, not skip drawing.

I'll turn both early exits into jumps to a label just before the PolylineTo call. That keeps the nesting as it is and means I don't have to invert the two conditions around the scaling block, which continues below them. The edge cases are the short array and the unparsable type fields. In both, the visitor should get the unscaled coordinates. Tests should check that PolylineTo is still called, with the coordinates unchanged, for a one-point polyline and for one with non-numeric type fields.